A Ctrl- or Shift-click on the grid leaves the row remembered from the last plain left press in place. Code that later reads that row can act on a row the user no longer means. A modified left click should forget that row while still leaving multi-selection to the grid and not toggling checks.

Today gridView1_MouseDown only does work on a plain left press: it finds the row under the cursor and flips the CheckBoxFieldName cell. When Ctrl or Shift is held it does nothing. _currentRowIndex is the hit info kept from that plain press, probably set there and read by other mouse handlers such as a drag or mouse-up path; I still need to check where it is read. So after a Ctrl-click, _currentRowIndex still points at the row from the earlier plain press. Any later use of it works on stale state.

The fix is an else branch that resets _currentRowIndex to null when the left button is pressed with modifiers. I will keep it limited to the left button, so right or middle presses leave the kept value as it is, and I will update the comment to match. The other grid forms hold the same value in downHitInfo and need the same reset on a modified press. A test should do a plain press on one row, then a Ctrl-click on another, and check two things: the kept index is null, and neither row's check value changed from the Ctrl-click.